The size-change handler in the CWTabDropColorTree control is named CWTabDropTree_SizeChanged, which doesn't match the control's name. That makes it misleading when reading or searching the code. The handler should be named after the class it lives in, with no change in behaviour.

The control's designer code sets Name to "CWTabDropColorTree" and wires SizeChanged to a handler called CWTabDropTree_SizeChanged. That handler resizes tvView to the full client width and to the client height minus 41, leaving room for the combo at y 20 with height 21. The name looks like it comes from a sibling class and was never updated. This is part of a wider cleanup that gives unclear names proper ones elsewhere, such as the PSSEdit_* handlers and the php_cd and hidth locals.

I rename the method to CWTabDropColorTree_SizeChanged and update the subscription in InitializeComponent to match. Both live in this file, and the handler is private, so nothing outside the class should reference it. I'll still search the project for the old name to be sure. The body stays as it is. There is nothing new to test. The check is that the project builds and that resizing the control still lays out tvView under the combo.